LookupTable treats two different keys as the same whenever their hash codes are equal. As a result, TryGetValue can return another key's value, the membership check can report a key as present when it is not, and adding a key whose hash collides with an existing one is silently ignored or throws. Lookups should match on actual key equality.

Today both TryGetValue and the containment method walk every pair in Entries and stop at the first stored hash that equals key.GetHashCode(). The key half of each pair is thrown away with a discard. Equal hashes only suggest that two keys might be equal, so any collision returns the wrong item or a false "present". The add path calls TryGetValue before inserting, so its comment about a "hash match" describes the same flaw. A colliding key is then either rejected with a throw under replace or dropped silently. The doc comment on Entries says lookups compare "hashes only", which would stop being true.

The fix is to keep the stored key in the foreach deconstruction and add Entries.Comparer.Equals(key, oKey) after the hash check. The cheap int comparison still filters first, and equality follows the same comparer the dictionary itself uses, not a separate EqualityComparer.Default. I could instead index the dictionary directly, but I'll keep the scan's shape and only correct the match. The comments should say "key match" and drop "only". A test should use two distinct keys that are forced to share a hash and confirm each one stores and returns its own value.